The three alarm parameters in this part of the device model (the trigger source, the trigger edge for digital inputs, and the per-slot message recipient) get the wrong user-level access. Their validity is keyed to a single named level, Manager1. Neighbouring parameters, such as the linearisation ones, use the combined access value 32959 (0x80BF) and are checked against the same current level in P_FCACTLEV. These alarm settings should be visible and editable under that same set of levels, so access to alarm configuration matches the rest of the device model.

Today the trigger choice, the edge choice and the recipient choice each carry an EvvavexUserLevelValidityAttribute built from (ushort)UserLevel.Manager1, evaluated against "$.Parameters.P_FCACTLEV". Other parameter definitions already pass 32959 to the same attribute against the same path. The batch parameters in another file are also moving from UserLevelEnum.Service to 0x80BF. So access control is keyed two ways: one named single level versus a combined value. The parameters keyed to Manager1 probably only open for that one level, not the whole group the rest of the model grants. That is the mismatch I want gone.

The fix is to give these three attributes the same value everything else uses, 0x80BF, which is 32959. I considered keeping an enum member, but the code offers no member holding this combined value. UserLevel.Manager1 and UserLevelEnum.Service are both being dropped across the set, so I use the literal, matching the other definitions. I keep the (ushort) cast so the argument type seen by the constructor stays as it is. It also makes no difference to the value, since 0x80BF fits in a ushort. Writing it in hex or as 32959 is only style, and I follow the neighbouring hunks' hex form.

Nothing else on these parameters should move. The P_FCACTLEV path stays the same, and so do the enum validation constraints, help and label resources, and the visibility and post-edit dependencies. That includes the (Placeholder)7 indexing on P_TA_AUSL and P_TARVRN01. Other files are switching from 7 to Placeholder.Index, but that is separate and I leave these casts alone here. The edge case to watch is a parameter whose visibility dependency would hide it anyway. The level check and the visibility rule are separate attributes, so changing one should not affect the other. Other uses of UserLevel.Manager1 elsewhere in the model probably need the same treatment, and I still need to search for them.

A test should confirm that each of the three alarm parameters reports a required level of 0x80BF, the same as a linearisation parameter already using 32959. It should also check that a session whose P_FCACTLEV falls inside that mask can see and edit them. A level that was previously only Manager1 should behave the same as before. The test should also confirm that the existing dependency-driven visibility still hides the edge choice and recipient entries when the trigger selection says so.